The procurement forms call the shared grid helper as plain `Common.Instance` or `Controls.Common.Instance`. That name is ambiguous inside the `Brisalin.LANLEVO.View.Procurement` namespace. Every call should clearly resolve to the shared controls helper, so the project builds and the grid setup keeps working as it does today.

In this form's load logic, `Common.Instance.GetDisplayColumns` is called for `dgvApply` and `dgvApplyDetail`. After that, `AutoGenerateColumns` is turned off on both grids. Other procurement forms make similar calls, some through `Common.Instance` and some through `Controls.Common.Instance`. The short name probably no longer resolves to one type from inside `Brisalin.LANLEVO.View.Procurement`. Another `Common` type or a `Controls` namespace may now be visible, which would make the reference ambiguous or bind it to the wrong class. Adding a using alias per file is possible. Qualifying each call as `Framework.Controls.Common.Instance` is more explicit, though, and it matches what the other files need. It also leaves no room for the compiler to choose another `Common`.

Nothing about how the call behaves should change: the same method receives the same grids. I still need to check that `Framework.Controls` resolves from this namespace, and I should search the remaining procurement forms for any unqualified `Common.` calls. A clean build is the main test. A quick open of the form should then show the same display columns as before.